Deleting a funeral-aid record (AYUDA_FUNERAL) from the funeral aid screen does not handle the detail lines stored for it in AYUDA_FUNERAL_DET. The header can be removed while its detail rows stay behind, or a foreign key may block the delete outright. When a funeral aid is deleted, its detail rows for the same period, payment type and member should be deleted with it. Nothing orphaned should be left to skew later reports or payments.

DeleteConfirmed in AFUNERALController looks up the header with db.AYUDA_FUNERAL.Find(periodo, id, tipo_pago), removes it and saves. It ignores AYUDA_FUNERAL_DET, whose rows point back to the header through PERIODO, TIPO_PAGO and SOCIO_OCURRENCIA. The existing delete test never inserts a detail row, so this gap has gone unnoticed.

I plan to remove the matching detail rows in the same unit of work. The filter is PERIODO == periodo, TIPO_PAGO == tipo_pago and SOCIO_OCURRENCIA == id, passed to RemoveRange before the header is removed, with one SaveChanges covering both. I match on SOCIO_OCURRENCIA rather than SOCIO because a detail row's SOCIO can be a different member from the one who had the loss. Filtering on SOCIO would miss rows, or hit the wrong ones. A database-level cascade would also work, but it means a schema change. Keeping the delete in the controller is smaller and makes the intent clear. If no detail rows exist, RemoveRange gets an empty set and does nothing.

For the test, the existing CRUD scenario with tipo_pago 186 gets a detail row inserted for period 012088, line 1. Its SOCIO_OCURRENCIA is the header's member, and its SOCIO comes from a second Socio(186) call, which is probably a different member. After the Delete post, the test should check that no AYUDA_FUNERAL_DET rows with TIPO_PAGO 186 remain, next to the existing header count check. That covers both outcomes: the delete is not blocked, and the details go with the header.